When a material entry's focused and unfocused border colours are left unset, focusing or unfocusing the control swaps the default grey border for a colour the consumer never chose, which probably leaves the border invisible. The border and the caption text that shares its colour should stay the same grey on focus changes unless the consumer picks different focus colours.

Right now BorderUnfocusedColorProperty and BorderFocusedColorProperty are created without a default value, so an unset one holds the bare default for Color. VisualElement_OnFocused always assigns one of them to BorderColor, and its comment already admits that an unset colour's default replaces the BorderColor default. The first focus or blur therefore drops the grey ring, which is drawn BorderThickness wide through the outer frame's background. The caption label's text uses the same colour, so it changes too. Only the thickness change was meant to mark focus: 2 units when focused and 1 when blurred.

I could have the handler skip the colour assignment when the focus colours are not set. Giving both properties the same grey as the BorderColor default is simpler, though. It keeps the handler a single unconditional line, and anyone reading either property sees its effective value. I also need to update the handler's comment so it no longer says the default is replaced. One edge case: if a consumer sets only one of the two colours, the other still falls back to grey. That seems right. A test should focus and then blur an entry with no colours set and check that BorderColor still equals its initial grey. It should also check that explicitly set focus and unfocus colours are still applied.